The generated Caché proxy getters in DBCore still declare their return types with the old CacheDataType codes. Examples are the Betreff string array, IsHtml and Mandant. Other proxy files are moving to the ClientTypeId / ClientObjTypeId identifiers, so these getters need to declare their return types the same way. That keeps the whole proxy layer on one type vocabulary and consistent with the client library.

Right now each getter in this file builds a CacheMethodSignature and calls SetReturnType with a CacheDataType value. Betreff uses DT_ArrayOfDataTypes paired with DT_CacheString, IsHtml uses DT_Boolean and Mandant uses DT_CacheString. It then reads the property and casts ReturnValue to the matching wrapper. Other proxy files are being moved to ClientTypeId, such as tBool, tString, tInt and tDate. This file should use the same identifiers. The simplest fix is to swap each type code for its equivalent and leave the casts and property names alone. Rewriting the getters or adding a helper is not needed.

The comments already warn that the declared type must match the cast two lines below. So each replacement has to be the exact counterpart of the old code. Betreff becomes ClientObjTypeId.tArrayOfDT with ClientTypeId.tString, which keeps the CacheArrayOfStrings cast valid. IsHtml becomes tBool for CacheBooleanReturnValue, and Mandant becomes tString for CacheStringReturnValue. The other hunks in this file use the same pattern and need the same treatment.

Those comments still name the old DT_ codes, so they probably need a look too. A test should read each property against a live connection and confirm that no InvalidCastException occurs.